In the design form's code, the widget type name lookup is called unqualified in a few places: deciding what container a dropped widget lands on, handling a ComboBox's value change, and the two TreeView event handlers. Now that more widget helper code sits in the project, that bare name probably no longer resolves reliably to the shared lookup. Every one of these places should use the same shared lookup, so that drops and event handling keep working unchanged.

Four places in PD_WinForm call getWidgetTypeName without saying where it comes from. The drop path uses it to decide whether the container under the point is a "TabControl", and then checks whether the dropped widget is a "TabPage". When no container is found, it passes the form itself, so the lookup must also cope with the form. The value-changed handler uses it to pick out "ComboBox" senders and read their text through getWidgetText. The two TreeView handlers use it to return early unless the sender is a "TreeView". With other widget and type helper classes in the project, a bare call probably resolves ambiguously, or to the wrong member. I want each call to go to the shared one in PD_WidgetTools, and I want that to be explicit.

I could instead add an import, or keep a private wrapper in the form. An import still leaves the bare name open to a clash the next time a helper with the same name appears. A wrapper only hides which lookup is meant. Qualifying each call as PD_WidgetTools.getWidgetTypeName is short and clear, and it leaves every comparison string and early return as it is. Any other unqualified callers in this partial class or its sibling partial classes still need a look. A test should pin down three things: a TabPage dropped on a TabControl is still accepted, a ComboBox change still reports its text, and the TreeView handlers still ignore senders that are not TreeViews.